The shop, lobby and HUD scripts each compare the selected language and currency against different names. Examples are LangValue.RU, Lang.Language.RU, Language.Russian, LANG.RUS, LanguageEnum.RU, Currency.Cash and Currency.Coins. The project won't build consistently this way. Every script should use one shared language and currency vocabulary so that Russian text and coin icons keep working.

In ShopItem, the checks for the equipped label, the equip button label and the "none" description test Lang.Selected against LangValue.RU. The coin icon is shown when Wep.cur or Upgrade.cur equals Currency.Cash. Other scripts spell the same ideas differently. ShopCarItem uses Lang.Language.RU and Currency.Coins. PlayerGUI uses Language.Russian and ShopItem.CurrencyType.Cash. PFab uses LANG.RUS, and Award uses LanguageEnum.RU through an extra using directive. These can't all refer to one enum. I'm settling on a single top-level Language enum with RU and a Currency enum with Bucks and Crystals.

Adding aliases for each old spelling would be the other route, but it would keep the confusion going. I'd rather rename every call site. For ShopItem, only the identifiers change. The branch structure stays the same, crystals still take the other branch, and the English fallbacks are untouched. Other places still need a look: the enum declarations themselves, any serialized currency fields on prefabs (a rename could shift stored values), and any remaining stale references. A test should check that with Russian selected, the equipped and equip labels use the RU strings, and that a Bucks-priced item shows CoinsIMG.